Gekko events are still wired only halfway. Whether an event is running and when it ends never comes from the global vars the game downloads, or from the copy it saves for offline starts, so a real player never sees an event. The tests get around this by setting the event fields on the scene loader by hand and by placing a kiosk themselves. I want the event state read from the global vars like the special event already is, with the hub map's own kiosk, news message and shop working from that state. The tests should set up an event through the saved global vars, as the game itself would find it.

Right now the Gekko tests assign `SceneLoader.gekkoEventOn` and `gekkoEventEndDate` before starting and put `gekkoEventOn` back in a `finally`. The comment in `Play`'s fresh-process reset says so: `gekkoEventOn` comes from the server, so the tests that set it undo it themselves. The shop test also relies on `PlaceGekkoKiosk`, which instantiates the Gekko Shop prefab at tile (6;0) and waits. The expired-event test reuses that helper to check that a kiosk removes itself. None of this goes through what the game really reads at start-up.

The cause is in the scene loader's global-vars parsing. It picks up `CurrentSpecialEvent` from the elements but ignores any Gekko keys, so an event in the vars has no effect. I'll read `gekkoEventOn` there when present, and parse `gekkoEventEndDate` as a date. The fresh-process reset then clears both fields, `"no"` and now, just as it clears `currentSpecialEvent`. Tests then can't leak event state into each other, and the try/finally blocks go away.

For the tests I'll write a `globalvars.sav` into the save folder before the start. It holds the shipped globalvars.txt with the `gekkoEventOn : no` entry replaced by the event name and an end date in sortable form. It gets encrypted the way the game stores it, since an offline start reads that file. I could keep setting the statics from a start hook, but the reset would wipe them, and that would still not prove the game reads the event. The date written with `"s"` should round-trip through `DateTime.Parse`. Putting both keys in one entry separated by a comma assumes the parser splits entries on commas. That still needs a look.

The awkward case is the kiosk. The map places it and it reads the event when it is placed, before the global vars of its own start are loaded. So on a direct hub start the kiosk would still see `"no"` and remove itself. For the shop test I'll start in the loadscreen with `mission_survival` as the current mission and the event saved. Then I kill the hero, end the level from the death panel, and come back to a hub whose vars are already read. That is also how a player usually meets the kiosk, so the hand-placing helper can go. For the expired case a direct hub start is fine. An event past its end date should end up as `"no"` (probably the existing end-date check does that), and the map's kiosk should be gone.

Other tests move the same way. The hub announcement test saves the event into its own dir and starts the hub. Since `Play.Start` is changing anyway, it also takes a server URL, matching a new `--server` option on the player. This lets an online test run against a local game server serving globalvars.txt.

The shop test should pin down several things. The shop opens on Gekko currency after the news message is dismissed. A restock takes credits from 5 to 4 and fills the normal item. Claiming before the Zapper is found gives no Blink Cloak. Once it is found, two claims give exactly one cloak, and `gekko_spring_claimed` is 1. The expired test should pin `gekkoEventOn` as `"no"`, no `Gekko Shop(Clone)` in the scene, no message window, and `gekko_spring_messageShown` still 0.